The TEMPLATES table in the system configuration dataset types TEMPLATE_TYPE as a string. The typed row exposes it as a string, and the adapter binds it as NVarChar. The database column holds a small integer, so the typed layer no longer matches the real schema. This risks conversion errors when rows are filled, and it means updates and inserts send text for a numeric column. Callers are also forced to compare template types as strings. TEMPLATE_TYPE should be read, exposed and written as a 16-bit integer, consistent with the database and with other small-integer type codes in the datasets.

Today TEMPLATESDataTable declares the TEMPLATE_TYPE column with typeof(string). The row property TEMPLATE_TYPE is a string that reads through GetValue<string>. The TEMPLATES table adapter's InitAdapter passes ("TEMPLATE_TYPE", SqlDbType.NVarChar) to TableCommands, so the generated insert and update commands bind the value as text. The underlying column is a smallint, so every layer here disagrees with it. Filling a DataTable whose column is declared string from a smallint source depends on implicit conversion. Writing back sends NVarChar for a numeric column. Either path can fail or behave surprisingly.

The fix is to make all three places agree on short. The DataColumn type becomes typeof(short). The row property becomes a short with GetValue<short>. The adapter parameter becomes SqlDbType.SmallInt. Another option is to keep the string property and convert inside the accessor. I reject that, because the column type itself would still be wrong, and the adapter would still bind the wrong SQL type. Other datasets already model small integer codes this way, for example L_AVETMISS_STATE, and the same alignment is being applied to columns such as LNG_AVETMISS_ASCL_CODE and TOTAL_MODULES. Following that convention keeps the typed datasets uniform.

Changing the public property type from string to short breaks every caller that assigns, compares or formats TEMPLATE_TYPE as a string. I need to search the project for uses of TEMPLATE_TYPE: template selection screens, filters, combo box bindings and any code comparing against literal codes like "1". Each of those has to change to numeric comparisons. Data binding that pushes string values into the column will now need conversion. Nulls need a look too. GetValue<short> on a DBNull presumably behaves the same as the other value-typed accessors. I should check whether an IsTEMPLATE_TYPENull helper exists, so callers test for null before reading. I also have to confirm that nothing persisted or serialized, such as cached XML of this dataset, assumes the string type.

A test should fill the TEMPLATES table through the adapter and assert that the TEMPLATE_TYPE column's DataType is short, and that reading the property returns the stored numeric value. It should then insert or update a row with a specific short value and read it back, to pin down that the SmallInt parameter round-trips. A null TEMPLATE_TYPE should also be covered, to fix how that case is surfaced.